Several UI test classes (task list, bars and calendar, views) each build their own window around a task list and each tear it down by closing the window, closing the database and deleting the temp file. The task-list tests also set the database settings through a reflection lookup by string name. This setup is copied from class to class and drifts as it is edited. The task-list tests should use the same shared setup and teardown as the others, with the settings assigned in plain code, and behave exactly as before.

Today MakeDatabaseAndList opens a new temp database. It then sets DBSettings by fetching the "TaskPilot.GlobalVariables" type from the TaskTreeList assembly and setting the field through reflection. It builds a TaskTreeList, docks it to fill a form, adds it and shows the form. RemoveDatabase closes and disposes the window if there is one, closes DB4, and deletes the file, swallowing an IOException. BarsAndCalendarTests and ViewTests hold near-copies of all this. A string-named reflection lookup breaks silently if the type or field is renamed. A plain assignment turns that into a compile error instead.

I'm putting the shared steps on DatabaseFixture as ShowList(window), which returns the docked, shown list, and RemoveWindowAndDatabase(window, path). The other classes call them too. The shared version should stay as forgiving as the old code: a window that is Nothing because setup failed early, and a file that is still locked. The old order, with the window closed before the database, should also stay, since the list may still touch the database while it closes. The direct assignment to GlobalVariables.DBSettings only compiles if the test code can reach that Friend module. I still need to confirm that before I drop the reflection.

Everything else in setup stays as it is: the two completion options are turned off, FilterManager is cleared, and the collection is bound followed by DoEvents. Nothing in the tests' intent changes, so the existing TaskListTests are the check. They should pass unchanged, and no .tpt files from the run should be left in the temp folder.